The generated message classes in ApiDataContract, starting with GetMigrationGroupStoragePolicyRequest, pass their class and field ids to the Cdef and Fdef descriptors as explicitly unsigned values. These are `(uint)` casts and `u`-suffixed literals. That ties every class to one particular id parameter type in the messaging library, and the library's descriptor constructors are moving away from unsigned ids. The classes need to build against those constructors while every class id, field id, field name, primitive type and flag stays exactly as it is today. Otherwise the field-by-id messaging will stop matching.

Today getClassDef in GetMigrationGroupStoragePolicyRequest builds its Cdef with `(uint)1995948297`. Both getFieldDef and getAllFields build each Fdef with a `u`-suffixed id, such as `6907243u` for sourceSubclientId or `858815u` for destinationAccessNodes. The lookup itself switches on a remainder of fieldId and then compares fieldId against plain, unsuffixed integers, so only the descriptor arguments carry an unsigned type. The comment above getClassDef says the class id and field ids belong together and must not change on their own. Whatever I do here must leave every numeric value untouched.

The cause is a type commitment rather than a value problem. A `uint` expression converts implicitly to `uint`, `long` or `ulong`, but not to `int`. If the Cdef and Fdef id parameters become `int`, which is probably where the library is heading, every one of these call sites stops compiling. The sibling message classes, both the GetMigrationGroupStoragePolicyResponse and the GetEdgeAuditPolicy pair, carry the same pattern and need the same treatment.

I could cast every id to `(int)` instead, but that would just swap one hard commitment for another. I prefer to drop the cast and the suffix entirely and pass plain integer literals. A non-negative constant `int` converts implicitly to `uint` as long as it is in range, and it converts to `int` and `long` as well. So bare literals compile whichever id type the constructors settle on. It is also the smallest edit, and it reads like the fieldId comparisons already in the switch.

Range is the edge case to check. A bare literal that exceeded `int.MaxValue` would be typed `uint` or `long`, which would bring the problem back. The largest value in this class is the class id 1995948297, which is below 2147483647. The field ids, such as 14304047 for regionId, are far smaller. Every literal therefore stays an `int` constant. Nothing else in this file changes: the names, PrimitiveType values (INT32_T and STL_STRING), the list flag that is true for sourceAccessNodes and destinationAccessNodes, and the trailing false flag all stay as they are. The switch cases and the fieldId comparisons stay as they are too. The other generated classes in the namespace probably carry the same `(uint)` or `u` pattern and still need a look so the whole set builds together. The response class also has other edits of its own that are outside this file's concern.

A test should pin down the descriptors, not the syntax. getClassDef should report the name GetMigrationGroupStoragePolicyRequest, the namespace ApiDataContract and id 1995948297. getAllFields should return all six fields, with the same ids, primitive types and list flags as before. getFieldDef should return the matching Fdef for each of the six ids and null for an id whose remainder hits an existing case but does not match. A round-trip through the field-by-id messaging with a populated request would confirm that the serialized output is unchanged.